The Help menu's support, website and mobile-app entries in DbMainModHelp do nothing on some platforms, because they hand a URL to Process.Start directly. These links should open in the user's default browser. Any failure to open it should still be ignored silently.

Each of the three Help subs in this module calls Process.Start with a bare URL inside a Try/Catch that swallows every exception. Passing a URL straight to Process.Start depends on the runtime treating it as a shell "open". Where it doesn't, for instance under Mono or a runtime that defaults to not using the shell, an exception is probably thrown and swallowed, so the menu item quietly does nothing. I want these links to go through the project's existing shell-open helper, clsShellExec3's ShellExecuteOpen2, which other link-opening code is switching to as well, for example the account review link in AccAppHelper.

I'm keeping the empty Catch blocks so a failure to open still shows no message, as the existing comment says. I'm also keeping each URL exactly as it is. I still need to check whether ShellExecuteOpen2 reports failure by a return value instead of throwing. If it does, that result is dropped here, which fits the silent behaviour. Testing is probably manual on each platform: each menu item should open its own URL in the default browser.